Several test suites repeat the same block to order a free video offer and wait for it to succeed. The copies can drift apart. I want one shared way for tests to place a free order and assert that it completes, so the timeout and assertion stay consistent everywhere.

In this store test, the free-video branch does three things inline. It creates a TaskCompletionSource<bool> and calls PurchaseHelper.PurchaseFreeVideo with the offer id and signed offer, and the callback sets the result. It then asserts that the task finishes within twenty seconds and returns true. The account and episode tests carry the same block almost word for word. This is also the only place this file uses System and System.Threading.Tasks.

I'll move the block into a static OrderFree(offerId, signedOffer) on the shared test base, next to FirstPage. The base file then needs System.Threading.Tasks. Each caller shrinks to one line, and the now unused usings for System and System.Threading.Tasks come out here. I'll check that nothing else in the file needs System first. Behaviour must stay identical: the same 20-second timeout and the same assert on a true result. That also means a failed or timed-out order still fails the test at the point of ordering.